When CopyDb cannot read the source database file, it only returns -1, so the caller cannot tell the user why the copy failed. The reason the load failed should come back alongside the -1, so the wizard can report something more useful than a bare failure.

CopyDb calls DbMain.LoadDataSet and returns -1 if the load fails, if the target db is null, or if the loaded source is null. LoadDataSet currently catches every exception silently and only returns false. That is also being changed, so it can report the caught exception's message through a new out parameter. It will then also need the Changes section and will fail if it is missing or cannot be applied. So there are more ways a file can be rejected, and the reason matters more. The simplest fit is an out string on CopyDb that passes LoadDataSet's message through, rather than a richer result type.

Because out parameters must be assigned, I set message to empty first. That keeps the null-db path, which short-circuits before the load, with a defined value. When the load succeeds but source is null, the message probably stays empty. Every caller of CopyDb needs updating for the new signature and should show the message. A test should give CopyDb a file without a Changes section and check that it returns -1 with that text in message.